Against the simulated vCenter, the move and rename cmdlets for folders, datacenters and inventory items do not yet work end to end. Move-Datacenter used to leave the move to its base class, and today no test covers these operations. Renaming and moving datacenters and folders, moving clusters, VMs, vApps and resource pools between folders and pools, changing a pool's allocation, and removing a VM folder together with its contents should all update the simulated inventory. A bad destination, such as putting a datacenter into a folder that cannot hold one, should produce a non-terminating error. Scripts that reorganise inventory depend on this.

Move-Datacenter currently leans on its base class to do the move, using a set of overrides. That path is indirect. It probably does not turn a rejected destination into a clean per-object error either. I want the cmdlet to own the work. It should override DoWork, and for each datacenter that passes ShouldProcess it should call client.InventoryService.MoveDatacenter with the destination converted to a VIContainerInterop. It should honour ShouldRunAsync, collect any task that comes back, and catch VimException so it can report it through _messageHelper.WriteNonTerminatingError. That matches the style of the other cmdlets, and it means one bad item does not stop the rest of the pipeline. The constructor comment needs to say that DoWork now does the move.

Other options exist. I could keep patching the base-class overrides, or throw on the first fault. Throwing would kill multi-object moves, and the base route hides the service call. Calling the inventory service directly keeps the cmdlet thin and pushes the checks into the service. That includes the rule that a plain folder such as Branch cannot contain a datacenter. Whether the service already enforces that rule, and words its error as "cannot contain a datacenter", still needs a look.

The other cmdlets involved are Set-Datacenter, Set-Folder, Move-Folder, Move-Inventory, Set-ResourcePool and Remove-Inventory. They probably need matching work in the simulator so that parent and folder references really change. The edge cases I care about are these. A moved datacenter's ParentFolder should resolve to the new folder. Moving a cluster should update the compute resource's folder. A vApp should move like a pool, keeping its Folder field in step. Moving a pool under another pool should set Parent. Removing a folder should cascade to the templates and VMs it holds, and to its subfolders. Renaming before moving must keep name lookups consistent.

The test should run one scripted session against the fixture. It should rename Lab to Lab2 and move it into Archive, then check both the cmdlet output and that the stored Parent of Lab2 is group-archive. It should try moving Old into Branch and assert the error text. It should rename Production to Prod, nest it under Templates, and move Cluster01 to Branch and web01 plus the Shop vApp into Prod. Then it checks the folder ids on the compute resource, vm-31 and resgroup-v43. A non-recursive Get-Inventory on Prod should list db01, Shop and web01. After that the test moves Test under Dev and checks the pool parent. It sets Dev's CPU shares to High, its memory limit to 2048 and its name to Dev2, and reads those values back.

Finally, removing Templates must take linux-tmpl, web01 and the nested Prod folder with it. That shows removal recurses through folders the earlier steps built up. The session ends with Disconnect-VIServer, like the neighbouring tests.